The operators still return `EventResult.HANDLED` from their mouse and key handlers. The event-result vocabulary is moving to `EventResult.OK`. Every operator should report a consumed event with the new value, so the project builds and input handling behaves exactly as before.

In this operator, `OnLMouseDown` calls the base handler, advances with `NextStep` on the computed world location, and returns HANDLED. `On_MouseMove` calls the base handler, runs `InnerStep`, and also returns HANDLED. `OnRMouseDown` does nothing but return HANDLED, which swallows right clicks while the operator runs. The same pattern repeats across the Lib2D, Lib3D, selection and graphics-control operators. One of them also switches `LPattern.Dashed` to `Dashes`, so an upstream enum rename is probably behind this.

I am replacing the value at every return site rather than keeping an alias for HANDLED. An alias would leave two names for one meaning and the stale name would spread. The returns are the only thing that changes; the calls to the base handlers and the step methods stay as they are.

The risk is meaning. I still need to check in the dispatcher that OK stops propagation the way HANDLED did. Otherwise a right click here could start reaching other handlers or a context menu. A test should confirm that left click, move and right click return OK and that nothing further down the chain sees the event.